The shared HTTP helpers in the LifeCertificateDA data-access layer create an HttpClient, request content and responses on every call and never release them. Connections and buffers pile up over repeated calls. Every call should dispose what it creates once it finishes, so the process stays stable.

In SaveData I build a StringContent from the JSON and a new HttpClient with BaseAddress set. Then I perform the request for the given Verb. GetData creates its own HttpClient, calls GetAsync on APIURL and reads the body as a string. None of these objects is disposed, so sockets and buffers stay alive until the finalizer happens to run. The same pattern repeats across the Master classes and the others I am touching alongside this one, where each client becomes a using declaration.

A shared static HttpClient would be the usual long-term fix. But the code sets BaseAddress per call from a parameter, so one shared instance would need a real redesign. For now I keep the local instances and use C# 8 using declarations, which dispose at the end of the method, after the awaited reads. Before disposing the response in SaveData I need to check that it is not handed back to callers. The method returns it, so the value named reponse there must stay undisposed.

A test should check that GetData still returns the body text and that SaveData still returns a readable response.